In the tutorial, tapping Skip during the showcase battle that the player is watching leaves them stuck. The battle pauses, but the starter pack offer never appears. Skipping should carry the player on to the starter pack screen, the same as the rest of the tutorial flow, so new players don't get stranded.

In the screen state that handles the skip, the code pauses the castle battle through GameEngine.Instance.CastleBattle.pauseBattle(). It then builds a ScreenState_FTUEStarterPackAvailable and assigns it to nextState, but never hands that state to anything. The object is simply discarded, so the touch interface stays on the watch screen with a paused battle. The fix is to pass nextState to InterfaceMgr.Instance.GetTouchInterface().ChangeState, which is probably how other screens move forward. I'd rather do this than rework the skip path, because the intended target is already written out and only the transition call is missing. Pausing before the switch stays as it is.

For coverage I'm adding a harness test that starts with --tutorial-stage=11 and signs in. It taps Play and expects ScreenState_FTUEEpicBattle, taps Continue and expects ScreenState_FTUEEpicBattleWatch, then taps Skip and requires RunUntilState to reach ScreenState_FTUEStarterPackAvailable. Each assertion reports the current StateName when it fails.